The shared transfer job base class and its helpers have had their members renamed: the cancellation flag, the file size and source path fields, the error title and detail properties, the error-logging calls, the provider settings object, the locale setting accessor and the checksum header key constants. TransferJob, the abstract upload step, still uses the old names, so it no longer builds against them. It should use the current names and behave exactly as before, so that uploads keep working. That means the same size limit, hashing, headers, length check, cancellation handling and error reporting.

Today `Do` in TransferJob runs the base step and returns true early if the job is cancelled. It refuses any file whose recorded size is at or above 5368709120 bytes, which is 5 GiB. Then, for a non-empty file, it hashes the bytes from `insStrmPos` on. It computes an MD5, stored as Base64 under one header and as hex under another, when the locale setting's boolean is set. It computes a SHA-256 payload hash when the provider reports signature version 1. Otherwise the payload hash stays `AsyncOperation.EmptyPayloadHash`. Finally it opens a PUT request, sets `ContentLength` to the recorded size, and streams the file through a `ThrottledStream`. It rejects the upload if the seekable stream's length differs from that size.

The problem is purely one of names. The base class members this code leans on have moved. `cancelling` is now `isCancelled`, `FileSize` is `TimeoutTicks`, and `SourcePath` is `AuxiliaryText`. `ErrorTitle` and `ErrorDetail` are `ErrorCode` and `ErrorMessage`, and `errorMsg` is `LogError`. `RefreshSource` in ZipJobBase and the constructor and `Do` of UpdateSubmitter already use `AuxiliaryText`, `TimeoutTicks`, `isCancelled`, `ErrorCode`, `ErrorMessage`, `LogError`, `Locale.BoolValue` and `BucketItem.DefaultSuffix`. So TransferJob has to follow, or it won't compile. The other renames this file needs are `ReportFailure` to `SetStatusAndLogError`, `Provider` to `ClientConfig`, and `BucketItem.DelimiterText` to `DefaultPrefix`. I'll check each of those against the base class and settings types before I rely on them.

I'm keeping this a mechanical rename rather than reshaping the method. One tempting change is to fold the MD5 and SHA-256 passes into a single read, as UpdateSubmitter's single MD5 pass might suggest. Another is to remove the redundant `Close`/`Dispose` calls inside the `using` blocks. Either would change I/O behaviour in a change meant to alter nothing, so both stay out. I also keep the locale condition exactly as it reads here: hashing when `BoolValue` is true. UpdateSubmitter tests the negation of that flag, but that is its own logic and I don't touch it. The name `TimeoutTicks` is unclear for a field that holds a file size in bytes. Still, `RefreshSource` shows it is filled from `LongPathFileSystem.GetFileSize`, so it is the right replacement for `FileSize`. I'll update the comment that mentions the old name, so it doesn't point at something that no longer exists.

The edge cases have to come through unchanged. A file of exactly 5 GiB is still refused because the comparison stays `>=`. An empty file, or a zero size, skips both hash passes and is signed with the empty-payload hash. Hashing and sending both start at `insStrmPos`. The length check still compares against the whole file length, not the remainder after `insStrmPos`. A cancellation seen after any full read returns true, not failure, and every error path still returns false after logging.

Beyond this file, further files probably reference the same members, and they need the same treatment. I'll search the project for any remaining uses of the old names. I also need to check that `BucketItem.DefaultPrefix` and `BucketItem.DefaultSuffix` carry the same header names that `DelimiterText` and `DirectoryMarker` did. The rename must not swap which header receives the Base64 digest and which receives the hex one.

A test should pin down the observable behaviour. A file of 5 GiB is rejected and the failure is reported. A zero-length file is uploaded with the empty-payload hash and no MD5 headers. With the locale flag set, the MD5 headers appear with Base64 and hex values over the bytes from `insStrmPos`. The SHA-256 hash is used only when the signature version is 1. A size mismatch between the stream and the recorded size returns false with the expected error code. Setting cancellation makes `Do` return true without sending.